The digital speed properties panel uses old names for the PowerWizard capability, channel type and acquisition state. Those names disagree with how the other mechanical panels read the shared interfaces. Bring the panel in line, so that it shows digital speed channels only when the setup reports digital speed capability and is editable only while acquisition is idle.

Right now the panel decides whether to fetch channels by checking GetCapability(PWCapsInt.eOutputDigital) > 0, and then asks for PWChannelType.eOutputDigital. It enables the inner _mechanicalDigitalSpeedProperties only when the acquisition state is PWAcquisitionState.PW_ACQUISITION_SETTING. The other mechanical panels are moving to one naming scheme: DigitalSpeedChannelCount, DigitalSpeed, and Idle as the editable state. I am matching that scheme here. That way every panel agrees on when digital speed applies and when editing is allowed. The Perception.Common.PowerWizardTools using looks like it only fed the old names, so I am dropping it. If the build shows it is still needed, it goes back in.

I am not fixing the null handling in the same pass. The capability check still dereferences mechanicalConfigSetup directly, but the GetChannels call uses ?., so the two lines disagree. I am flagging that separately. A null hardware manager still disables the panel, because a null state never equals Idle.

A test should pin two things. First, channels are null when the digital speed capability is zero and are populated when it is positive. Second, the inner panel is enabled only in the Idle state.